When two sessions save a fingerprint-accuracy detail at the same time, along with its conditions and user types, they can be handed the same new id. Ids come from reading the current maximum and adding one, and nothing reserves that value. Each concurrent save should get a distinct id so that neither one collides with the other or fails on the key.

In the condition data object, Insert calls DataBaseSequence.GetMaxValueField for FPAFPAC_ID inside pTransaction and then increments the result. Nothing holds the value between the read and the insert. A second uncommitted transaction reads the same maximum and produces the same id. The empty-table case also depends on whatever GetMaxValueField returns. pConnInfo is passed in but never used. The detail (FPAD_ID) and user-type (FPADUT_ID) objects copy this pattern, so all three need the same fix. Locking the table or retrying on a key violation would only work around the problem. Instead I switch each one to DataBaseSequence.GetNext, passing pConnInfo and naming the SEQUENCESCONTROL counter after the id column. That counter starts after the highest existing id and hands each value out only once, so the manual increment goes away.

Because GetNext goes through pConnInfo and not the caller's transaction, a value taken by a save that later rolls back is probably lost. Gaps in the ids are acceptable. The doc comments that say pConnInfo is unused need updating. A test should open two transactions and have each one insert a detail with a condition and a user type, without committing. It should assert that both results are valid and that the returned ids differ, then roll back both.